Tracing for group contact lookups only shows the method ending when the call fails. A successful ContactsGetAsync call never logs its end, so debug logs show begin markers without matching end markers. Both outcomes should log the end marker, so that traces pair up and can be followed.

Right now ContactsGetAsync returns the contacts list directly from inside the try block. The only call to `_logSupport.EndMethod(TypeName, "ContactsGetAsync")` sits after the catch, so it runs only when the request throws and is logged. The happy path, which is the common one, leaves no end marker. I want to keep the result in a local, log the end, and then return it. A finally block would also work, but it would log the end before the empty-list fallback on failure, and it would mean reworking the existing failure path. Adding the call on the success path keeps the change small, and the failure path stays exactly as it is.

The behaviour otherwise stays the same. The token is still fixed to CancellationToken.None, and failures still return an empty list. In the logging helper, EndMethod's caller attributes are being corrected so that file path and member name land in the right parameters. Here I pass both arguments explicitly, so that fix does not change this call. Other methods in this class probably share the same early-return pattern and need a look. A test should check that a successful call logs EndMethod exactly once and returns the contacts. It should also check that a failing call logs the error, then EndMethod once, then returns an empty list.